The DIOT generators merge foreign suppliers that share the generic RFC XEXX010101000 into one line. In both the 2024 and 2025 viewers, two suppliers with different tax IDs come out as a single line under the first supplier's ID, name and country, with their amounts added together. The declaration then misreports who was paid. Each foreign supplier needs its own line. Also, when a row in the 2025 grid is switched to foreign and then back to domestic (type 04 or 15), the foreign name stays on it. A domestic line should not carry a foreign name.

Today both generators build their output by walking the grid rows and merging each one into the first accumulated row with the same RFC. The 2025 side does this by exact, case-sensitive RFC match, and the 2024 side clones the first row seen for an RFC. That works for domestic suppliers, whose RFC identifies them. Foreign suppliers all share XEXX010101000, though, so every foreign row collapses into whichever came first. Its IdFiscal, NombreExtranjero and country are written, and the others' amounts are silently added in. The fix is to make the merge key RFC plus IdFiscal in both places. Domestic rows probably have an empty IdFiscal, so for them the behaviour should stay per-RFC. I'd rather extend the key than special-case the generic RFC, because it keeps one merge rule and also covers any other row that happens to carry an IdFiscal.

The second issue is in the TipoTercero cell handlers. Choosing 04 or 15 already clears IdFiscal, PaisExtranjero and JurisdiccionExtranjero, but not NombreExtranjero, and the comment even notes that it isn't cleared. So a row toggled to 05, given a name, and set back to 04 writes that foreign name into a domestic line. Both the grid handler and the ucDIOT2025 user control need NombreExtranjero cleared alongside the others, and the comments should be updated to match. Type 05 still only swaps the RFC.

The test should post a policy with two foreign rows (F1, F2) and one domestic row. In the 2025 viewer it should flip the domestic row to 05, name it, and flip it back to 04. Then it should assert three exact lines: each foreign supplier with its own ID, name, country and 100/16 amounts, and the domestic line with no foreign name. For the 2024 viewer, two foreign rows should yield lines whose fourth field is F1 and F2, each with 100 rather than a summed 200.